In AuthService, the local helper that applies fallbacks for the username and email when building a User from a session has a cryptic one-letter name and one-letter parameters, and its result carries a needless null-forgiving operator. It should read clearly for future maintainers, with no change in behavior.

When the session JWT's Sub matches userId, the method builds a new User. A local function named n, taking parameters a and b, returns b when a is null, empty or whitespace, and returns a otherwise. It supplies Username, falling back to userId, and Email, falling back to "". The comment above it states this rule, but the name n hides the intent at the call sites. I will rename it NonBlankOr, with parameters value and fallback, so each call reads as what it does.

I will also drop the `!` on the returned value. string.IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so the compiler already treats value as non-null in that branch and the operator adds nothing. Apart from dropping the `!`, this is only a rename. A local function cannot be called from outside the method, so nothing else changes. Existing tests should still cover the edge cases: a whitespace-only username yields userId, a null email yields "", and non-blank values pass through unchanged.